Two small geometry helpers have needless clutter. The angle helper casts the result of Math.Atan2 to double, which it already is. The segment-distance helper stores its square-root result in a temporary just to return it. Tidy both so they read cleanly, with identical results.

The angle routine works out a dot product and the cross product length of AB and CB, then returns Math.Atan2(cross, dot) wrapped in a (double) cast. Math.Atan2 already returns double, so the cast does nothing. Further down, the distance routine computes dx and dy, takes Math.Sqrt(dx * dx + dy * dy), puts it in a local named segno and returns that local right away. The name is unclear and adds nothing. I am dropping the cast and returning the Sqrt expression directly. Neither edit changes types or arithmetic, so behaviour stays the same.

I am not touching the comment next to the distance routine, which says it mirrors FindDistanceToSegment but takes the root. No callers need updates, since the signatures stay the same. If there are tests, they should check that the angle and distance values come out exactly as before for a few fixed point sets. That includes a degenerate zero-length segment, where Sqrt(0) gives 0, and collinear points, where the cross product is 0.